The balloon model loader is harder to read than it needs to be. Some type names are spelled out with full namespaces for no reason. The per-submesh triangle index cap is written as an arithmetic expression that doesn't match its comment, which talks about 750000 indices and 250000 triangles. Tidy this so readers can check the limit at a glance, without changing what gets parsed or accepted.

In BalloonModel.Build, the root parameter is typed as UnityEngine.GameObject and the headless check compares against UnityEngine.Rendering.GraphicsDeviceType.Null. Elsewhere the file already uses short names like GameObject, Shader and SystemInfo, so the long forms are just noise. I'll shorten both. GraphicsDeviceType only resolves unqualified if the file imports UnityEngine.Rendering, and I still need to look at the usings and confirm that import is there.

The submesh reader sizes its triangle array with Count(reader, 50000 * 15). That evaluates to 750000, which is exactly the cap the comment states, but nothing about 50000 or 15 points to triangles. Writing it as 250000 * 3 gives the same value and reads directly as "250000 triangles of three indices", matching the comment. The limit, the multiple-of-three check and the InvalidDataException all stay the same, so accepted and rejected files are unchanged. A test should confirm that a submesh declaring exactly 750000 indices still loads and that one index more is still refused by Count.